Images that carry the BottomUp attribute come out upside down when turned into a GDI+ bitmap with CreateGdiPlusBitmap, because their top line sits last in memory. The bitmap should show the top line at row 0 whatever the memory order, for both 24-bit and 32-bit images. This should hold whether the pixels are copied or used in place, so that bottom-up buffers display correctly.

CreateGdiPlusBitmap first lets ConvertToWinBmpCompatibleFormat produce a converted image if needed, then builds the Bitmap. In the branch that copies lines into a locked bitmap, line N of the source goes to row N of the target. The other path, which I expect hands the image memory straight to the Bitmap constructor with a positive LinePitch, does the same. Neither looks at LvipImgAttr.BottomUp, so a bottom-up image comes out flipped. I read the attribute once from Image, which may be the converted image, and use it in both places. In the copy loop I read source line Height-1-Line. For the no-copy case I add a separate branch that passes a negative stride, -LinePitch, and a Scan0 that points at the last memory line. GDI+ accepts this, so the bitmap still shares the buffer and avoids a copy I would otherwise add only for orientation.

A test should build a 1×2 BGR8 BottomUp image with red in the second memory line and check that pixel (0,0) is red. It should check the same after ConvertToPixelFormat to BGRA8, so that the 32-bit path is covered as well as the 24-bit one.